The GameUtils helper class sets off compiler and analyzer warnings about locals that are assigned and never read, or whose first value is always overwritten. Several methods give throwaway initial values that every path replaces. ColorByQuality computes a local it never uses. The colour helpers build a default value, replace it, then return it. This noise hides real warnings and makes these small helpers harder to read. Please clean these spots up so the file compiles without those warnings, with every method's return values and side effects unchanged.

Across the class, several locals get an initial value that is overwritten before it is read. StringToSecond sets temp, temph and tempd to 0 and then fills them inside the branches on configTime.Length. GetChineseTime starts strResult at string.Empty. arrrandom starts index and temp at 0, then assigns both inside the loop. ColorToHSV starts h, s and b at 0 and passes them as out arguments. ColorToRGBA and ColorToHSV also build a vector default, replace it without reading it, and return it. HSVToColor stores a result only to return it. ColorByQuality casts qlt to an int local named type and never uses it; the method always returns the same green format string.

The fix is to drop the dead assignments and the unused local rather than silence the warnings with pragmas or suppressions. Pragmas would keep the clutter and could hide later, real issues. For the out parameters a plain declaration is enough, because the callee must assign them. For the two vector helpers and HSVToColor I return the constructed value directly. The part that needs care is definite assignment. Taking the initializers away from temp, temph, tempd and strResult only compiles if every path that reads them assigns them first. I need to check each branch of StringToSecond, including any fallthrough for an unexpected length, and each branch of GetChineseTime before relying on the compiler. If it reports use of an unassigned local, that branch needs an explicit value, not the old blanket default. In arrrandom both locals are read only after assignment inside the loop body, so there the change is simple.

Behaviour should stay the same, so tests should pin current outputs. StringToSecond should be checked for each input length it handles. GetChineseTime needs a run of values, such as 90061 and something under a minute. The colour round trips through ColorToRGBA and ColorToHSV should keep their results. ColorByQuality should still return its constant string for any quality.